Several timed buffs each carry their own copy of the same "remove myself when my time is up" update loop. This duplicates logic and lets the copies drift apart. The timed buffs should share one expiry behaviour, so that any fix to it applies to all of them.

Today BuffChaosInput derives straight from Buff and overrides Update. After the base update, once isUse is set and Time.time reaches totalTime, it asks mActor.buffManager to remove its buffId. BuffGoldBody, BuffHideMe, BuffThroughAll, BuffPlayAction and BuffCreatObj repeat that override word for word. BuffPlayEffect is described as showing its effect for its time and then removing itself. That makes it the natural common base. The other choice would be to push the expiry check down into Buff itself, but that would change every buff, including ones that may not be timed this way.

So I re-parent BuffChaosInput onto BuffPlayEffect and drop its Update override. Nothing else in the class needs UnityEngine after that, so its using goes too. The onEnter and onLevel overrides keep calling base. I still need to check that BuffPlayEffect's own onEnter and onLevel work with these subclasses. One risk is that it now shows an effect on the hero where none was shown before. BuffCreatObj needs a particular look, because it places its own effect on the map. A test should pin down that isBeChaos is set on entry, that the buff is removed once its time elapses, and that onLevel still clears the chaos state.